Shutdown schedules break on machines whose culture uses a comma as the decimal separator, such as German. A saved value like "22.5" is rejected or read as the wrong hour. Hours in a schedule should validate and resolve to the same time in every culture.

Today the shutdown code parses each semicolon-separated hour with double.Parse and double.TryParse, which use the thread's current culture. Under de-DE the dot is a group separator, so "22.5" comes out as something other than 22.5. Validation then rejects it, because hours must lie in [0, 24), or the upcoming-time lookup adds the wrong offset. The stored string format is fixed with a dot, so the fix is to read it with CultureInfo.InvariantCulture in both places. The alternative of storing culture-formatted text would make the saved schedule depend on the machine that wrote it.

For TryParse I need the overload that takes NumberStyles as well as a culture, and NumberStyles.Float fits decimal hours. The rules for an empty day, an empty part like "22;", and the bounds stay as they are. A test should switch the thread to de-DE, save "22.5" for a day, and check that GetUpcommingDatetime returns that day plus 22.5 hours. It should also pin the accept and reject cases of validation.